When the UI language is English, the mining (Bergbau) temperature class row has no English description, while every Gas row does. Users of the mining lookup, which returns only that one row, therefore see a blank or German-only description. The row needs a proper English description that matches the German text.

The list of Ex_Temperaturklassen_Data entries sets both Description_de and Description_en on the Gas rows, such as the T6 "Maximum surface temperature" entry. The single ExType.Bergbau row sets only Description_de, covering dust-explosion areas, T xx °C (T5 80 °C), and 5 mm of dust layer. Because the comment says that row is the entire result of the mining lookup through get_Ex_Temperaturklassen, an English consumer probably gets nothing back for the description. I haven't checked whether the display code falls back to German, so that still needs a look.

The fix is simply to supply Description_en on that row as a faithful translation. I keep the technical tokens "T xx °C (T5 80 °C)" and "5 mm" exactly as they are so both languages agree. Klasse and Temp stay unchanged, so the Display join described in the comment is unaffected. A test should pin down that get_Ex_Temperaturklassen(ExType.Bergbau) returns one entry whose Description_en is non-empty, and ideally that every row in the list has a non-empty Description_en.